Grid positions come out transposed in world space: a cell's row ends up on the X axis and its column on the Y or Z axis. Direction vectors derived from a Y rotation have the same mix-up. Columns should map to X and rows to the vertical or forward axis, so that objects placed and moved on the grid line up with the scene.

Right now ToVector2, ToVectorXY and ToVectorXZ all put row into the first (x) component and col into the second (y, or z for XZ). The convention we want is that a column is horizontal, so col goes to x and row goes to y or z. GetDirectionVector has the same issue from the other side. It builds a RowCol with row set to size times sin of the angle and col set to size times cos. For consistency with col meaning x, row should take cos and col should take sin. That means swapping the constructor arguments, probably assuming RowCol's constructor takes row first, which I still need to confirm.

I'm swapping components in place rather than adding new methods or flipping at call sites. That keeps a single source of truth. Any existing caller that worked around the transposition, for example by swapping back itself or by using the inverse conversion from world position scaled by cToRowCol, needs a look so it doesn't get double-swapped. A test should pin down that RowCol(row=1, col=2) maps to x=2 and y or z=1, and that GetDirectionVector gives the expected row and col for 0 and 90 degrees.